The local functions in the dynamic-code dialog have misleading names. The Cancel button calls a function named YesAction. The GenerateAndSend button calls one named NoAction, and a comment has to explain that this one does the generation work. The parsed creation count sits in a variable called x. Anyone reading or changing this dialog is likely to mix up which handler does what. The names should say what each button does, and the count should have a descriptive name. Behaviour must not change.

At present the dialog builds a stack panel with the recipient e-mail box and a number box. It defines two local handlers and passes them to AlertManager.ShowAlert with the button labels "Cancel" and "GenerateAndSend". The first handler, YesAction, is empty because it backs Cancel. The second, the async NoAction, checks for blank input and validates the recipients. It parses txtNumberOfCreations with int.TryParse into x and calls ApolloServiceProxy.CampaignCode.Generate, treating only HttpStatusCode.Accepted as success. The Yes/No names probably follow the positional order of the two action parameters of ShowAlert, not what the buttons mean. That is why a comment is needed to explain them.

I'll rename the handlers to CancelAction and GenerateAndSendAction, and x to numberOfCreations. I'll update the ShowAlert call site and both uses of the variable. The explanatory comment shrinks to a plain note that the second button maps to this action. I could keep the old names and add more comments, but comments drift out of date while names are checked by the compiler. These are local functions, so nothing outside the method refers to them, and the renames stay within it. The same tidy-up runs through the neighbouring campaign sheet code, where names such as k, towUpdateValues, responcneForDelete and innerContnet get meaningful spellings. I'll keep this method consistent with those.

Behaviour must stay the same. The count check stays weak on purpose here: zero or negative counts still reach the server, as the existing comment says, and this change does not address that. There is no new logic to test. A quick check is that Cancel still closes the dialog without side effects, and that GenerateAndSend still sends the typed count and shows the success alert only on 202.